The ElreVia code still sits under the old `_3S.ElreVia` root namespace, and every consumer imports it that way. The product's namespaces should carry the new `PELTELOR.ElreVia` root everywhere, including ProgressDialog in the package management UI. That way the codebase builds and presents one consistent naming scheme.

ProgressDialog sits in `_3S.ElreVia.PackageManagementUI`. It imports `_3S.ElreVia.Core`, `Core.OnlineHelp` and `Core.Extensibility`. It carries the `AssociatedOnlineHelpTopic` attribute pointing at the package manager help page. The root prefix is being renamed project-wide. Core's namespaces probably change in the same sweep, so this file's usings will stop resolving unless they move too. I only swap the `_3S` prefix for `PELTELOR` in the usings and in the namespace declaration. I leave the class body and the help topic string alone, because the help file name `elrevia.chm` has no `_3S` in it.

A using alias or a shim namespace would also keep the code compiling, but it would leave two names alive. A straight rename is cleaner. Sibling files in the same namespace have to move together. RatingDialog, for example, also has a `global::` reference to `Properties.Resources` that needs updating. Generated resource classes and designer files probably need a look as well. Since the `.resx` manifest names derive from the root namespace, the resources still need a check after the rename. A test should build everything and open ProgressDialog to confirm its resources and help topic still resolve.